The main window view model no longer builds. It still uses the old ArqSendeStatus names Wartend and Abgelehnt, and it has no way to recreate a fresh session's default send limits. These limits are 30 s maximum send time, 30 W profile power, and PTT only on a checked frequency. The view model needs to compile again and be able to reset to those defaults.

The status-to-text mapping still switches on ArqSendeStatus.Wartend and ArqSendeStatus.Abgelehnt. The enum now probably names these members Wartet and Nack, so the mapping has to follow. The displayed strings "wartet" and "NACK" stay exactly as they are, so the UI does not change. Other parts of the view model have moved in the same way, for example feedback now uses Fb2MvpRueckmeldungArt.Ack and NormalisiereRufzeichen takes a second argument. Any other references to the old status names still need checking.

The Sicherheitsgrenzen record now exists as a positional record with three fields. I want a small static factory that returns the fresh-session values: 30 seconds, 30 watts and PttNurBeiFrequenzOk true. Per its doc comment these match what the constructor sets, and I should confirm that they do. Keeping the values in one place means a reset cannot drift from the defaults. A test should assert all three values, and should also check that the mapping still returns "wartet" for Wartet and "NACK" for Nack.